The DynamicData edit panel no longer builds against the current shared helpers in Comun and the current configuration types. The attribute lookup for the base entity type and the three places that copy the user's configured fields into the table configuration need to compile and behave as before. Until they do, the web control project cannot be built, and the dynamic editing panels cannot be deployed.

The panel reads its entity attribute through Comun.ObtenerAtributoEntidad<AttEntidad>(tipoBaseEntidad, null). The other call sites being updated with it, such as EjecutarMetodoObjGet and EjecutarMetodoObj now being called without the leading typeof(Comun) argument, suggest the Comun helpers have been trimmed to simpler signatures. The trailing null here was probably an optional argument that no longer exists, so I pass only the type. I should confirm that the remaining overload still resolves the attribute the same way when nothing extra is given.

The other break is configTabla.configUsers = ConfiguracionUser.campos.ToList(). It appears in three places: the path that loads InformacionUsers and dereferences it directly, the plain edit path, and the reload path guarded by a null check. Plain ToList() infers the element type of campos. Assigning that list to configUsers probably fails because configUsers is typed as a list of object, and List<T> is not covariant. I considered changing the type of configUsers. That would ripple into whatever reads it, so I will use ToList<object>() at each site, which upcasts the elements and gives the expected list type. A quick check should confirm that the panel loads with a configured tipo_gral and that configUsers still holds the same field entries in the same order. The existing null guards in the second and third paths stay as they are.